In the main view model's startup code, the local that holds the startup value of the "fade-out includes channels" setting is named `fulllModeOnStart`. The name has a typo and says nothing about which setting it holds. The variable should be renamed so the name says what it is. Startup behaviour must stay exactly as it is.

At startup the constructor reads `_settingsManager.Current.FadeOutIncludesChannels` once into a local called `fulllModeOnStart`. It passes that value into the `MasterControlViewModel` constructor. After `SyncAudioTimingsFromSettings()` and the master fade-out seconds are set, it assigns the same value back to `MasterControlVM.FadeOutIncludesChannels`. The comment explains this: the setting is read once, then reapplied after the timing sync. The name "fulll mode" has three l's and is vague. Anyone following the comment has to work out that "full mode" means the fade-out covering channels too.

I'll rename the local to `fadeOutIncludesChannelsOnStart` so it matches the setting and the property it feeds. The "OnStart" suffix stays, because it is a snapshot taken before the sync. I won't inline the settings read at the later assignment. That would defeat the point of reading it once, since the sync could in principle change things. The local is only used at the three sites: its declaration, the constructor argument and the later assignment. So nothing else needs to change, and no test is needed beyond a build.